The scene build step only assembles home, game, stories, share, settings and tutorials. Online services, assets, the age gate and assorted other pieces are not wired into startup, so they never appear in a built scene. Startup should build those parts too, in a sensible order.

GameScene's build routine calls BuildCore, then a fixed run of partial methods, one per screen, each declared as a partial void. A part with no implementation in the partial files is simply dropped by the compiler. That convention lets me add new hooks without breaking builds that lack those parts. So I am declaring BuildOnline, BuildAssets, BuildAgeGate and BuildMisc and calling them. Online and assets go right after BuildCore, since screens probably depend on them. The age gate goes after stories, before share. Misc goes last, before Host.EndLoad. Placing every call between BeginLoad and EndLoad keeps them inside the load window.

Order is the main risk, and each partial file's real dependencies still need checking. The tests use a helper that runs commands and steps a frame after each one, so they can drive the rebuilt scene. A test should check that the scene still builds and starts through Start, and that relaunching builds the new parts again.